The stage logic treats cell codes in the stage grid as bare numbers such as 7, 8 and 12. In several places it reuses game-mode constants like STAGE_MODE_MUD_GATHER only because their numbers happen to match a cell code. The same numbers also appear in the stage-data code that counts walls, mud and trapped fruit. This makes the checks hard to read and easy to break: a change to a mode value would silently change what counts as a wall or a blank. Each cell code should be referred to by its own name, and stage behaviour must stay exactly the same.

Today StageManager reads and writes `_stageData` using literal codes. 0 is blank, 1 is wall, 2 is gold, 3, 4 and 5 are the chain levels, 6 is the W-blank, 7 is mud, 8 is mushroom and 9 is blank-without-fruit. Three more codes are spelled with mode constants. `BackgroundBlockWall2` compares against STAGE_MODE_MUD_GATHER, which is 11. `BackgroundBlockGold_H` and `SetBackgroundGoldH` use STAGE_MODE_MUSHROOM_SCORE, which is 10. `BackgroundBlockBlank` and `BackgroundBlockBlankTrappedFruit` use STAGE_MODE_SCORE_GATHER, which is 12. Comments currently explain that these constants are used "only for its number". `AddGatherType` also tests `type == 100` for a diamond.

The root problem is that cell codes and stage modes are two separate vocabularies that share one integer space. Nothing ties them together. I want a named constant for each background cell code, living with the grid data in StageData: BACKGROUND_BLANK, BACKGROUND_WALL, BACKGROUND_GOLD, BACKGROUND_CHAIN, BACKGROUND_DCHAIN, BACKGROUND_TCHAIN, BACKGROUND_W_BLANK, BACKGROUND_MUD, BACKGROUND_MUSHROOM, BACKGROUND_BLANK_NO_FRUIT, BACKGROUND_GOLD_H, BACKGROUND_WALL_TYPE2 and BACKGROUND_BLANK_TRAPPED_FRUIT. I will use them everywhere a cell is compared or assigned. I considered leaving the mode constants in place and just adding comments, but the comments already exist and the coupling is still there. Separate names are the only way to let the two sets move independently. For the diamond check I will use CUBE_POWER_DIAMOND. I still need to confirm it exists and equals 100.

The values must match the old numbers exactly, or saved stage grids will be misread. I must also keep the odd groupings as they are, since they are behaviour and not accidents of spelling. `BackgroundBlockWall` accepts wall, mushroom and wall-type-2 (1, 8, 11). `BackgroundBlockBlank` accepts 0, 9 and 12. The mushroom count in MushroomNum and the CheckWin loops look for both 8 and 11. `SetBackgroundWall1` writes 8, not 1, and its comment explains that. I will keep that comment and change only the literal.

StageData has the same magic numbers. These include the wall counting while copying the grid and in the wall-number method (1, 8, 11), the trapped-fruit count (12), the mushroom count (8, 11) and the mud count (7). They move to the new names too. The score setup there checks the metadata row's mode cell against 1, 13, 10, 9 and 12. Those really are mode values, so they should become StageManager.STAGE_MODE_SCORE, STAGE_MODE_MUD_SCORE_GATHER, STAGE_MODE_MUSHROOM_SCORE, STAGE_MODE_MUD_SCORE and STAGE_MODE_SCORE_GATHER. I need to check each constant's value against the number it replaces. Other files probably use these raw codes as well, for example the board renderer or editor. They still need a look, though they can follow later without any change in behaviour.

For edge cases, the bounds checks at the top of each accessor stay as they are. The row beyond the playfield, which holds mode and score metadata, must never be read with background names.

A test should pin the numeric value of every new constant to its old literal. Then, for a grid holding each code from 0 to 12, it should assert the result of each `BackgroundBlock*` predicate. In particular, `BackgroundBlockWall` should be true only for 1, 8 and 11, and `BackgroundBlockBlank` only for 0, 9 and 12. The mushroom count should be compared with the wall count computed during copy. Finally, the setters should write 8, 2, 10, 3, 4 and 0 respectively.